Several device-management view model methods fetch the application core with `((App)Application.Current).Core` and then never use it. This happens in fetching device settings, downloading the device log, rebooting, sending the device token, and one handler that takes a FrameworkElement. These leftover locals cause unused-variable warnings and make readers wonder whether the core is supposed to matter. The same clutter is in the related view models, including a redundant alias in the IP-config edit flow. I'd like the dead lookups gone with no change in behaviour.

Each of these command handlers reads the selected `Device`, assigns `var core = ((App)(Application.Current)).Core;`, and then calls `ConnectToDeviceAsync` with a lambda over a device method such as `RequestSettingsContentWithAuthAsync`, `RequestDeviceLogWithAuthAsync`, `RequestRebootWithAuthAsync`, or `SendDeviceTokenWithAuthAsync`. None of those paths reads `core` afterwards. The same holds for the handler that checks `obj as FrameworkElement` and the block just before its `try`. The local is dead. It is probably left over from when the device calls went through the core directly.

My fix is to delete the lines. I don't want to suppress warnings or rename the locals to discards, because that would keep the misleading hint that the core matters here. The only thing I need to confirm is that the `Core` property getter has no side effect the app relies on, such as lazy initialization. I'll check it before deleting. The other view models have the same pattern: one assigns `core` before a `try`, and the IP-config edit view model has a bare `_ = ((App)App.Current).Core;` discard. That discard is a stronger hint that someone once wanted the getter's side effect, so it deserves that look. In the same edit method, `current` is only an alias of `org`. I'll write to `org` directly, which is the same object, so the values sent by `SendAndReloadIpConfigWithAuthAsync` don't change.

No new logic appears, so tests should only confirm that nothing changed. Settings fetch, log download, reboot, token send and the IP-config edit should still succeed and report errors exactly as before.